In PanelSubmitName's name validation, the local variables have vague names. The loop holds a character code in a variable called `word`, and IsNumOrLetter's result flag is called `isOrIsnt`. These make the checks harder to read. I want clearer names and unchanged validation behaviour.

Right now the validation loop turns the submitted text into a char array. For each char it stores the integer code in a local named `word`, then calls IsNumOrLetter and IsUpperCase on it. On failure it notifies the matching error type and returns false. The value is a single character's code, not a word, so the name misleads anyone reading the loop. Inside IsNumOrLetter the flag `isOrIsnt` starts false and is set true when the code falls in one of the ASCII ranges. Its name doesn't say what it tracks.

I'll rename `word` to `charCode` and `isOrIsnt` to `matches`. Both are locals, so nothing outside these methods needs a look. The range comparisons, the call order and the error types all stay exactly as they are. The method could be rewritten as a single boolean expression, but I'm keeping this a rename only so behaviour can't drift. Existing tests of accepted and rejected names, such as lowercase input and non-ASCII input, should pass unchanged.